The announcement data-access code (DuyuruDAL) is tied directly to SQL Server. Every method builds its own SqlConnection from the "connectionString" app setting and creates SqlCommand, SqlDataAdapter and SqlParameter objects. duyuruBilgiListe also hands callers a SqlDataReader. The other portal data classes are being moved off the SqlClient types so the database access is set up in one place instead of being repeated in each class. This class should follow the same route. The stored procedures it calls, their parameter names, types and sizes, and what each method returns must all stay the same.

Right now each public method in DuyuruDAL reads ConfigurationManager.AppSettings["connectionString"] and builds a new SqlConnection from it. It then builds either a SqlDataAdapter (duyuruListe) or a SqlCommand (duyuruGunle, duyuruEkle, duyuruSil, duyuruBilgiListe) for a named stored procedure. Parameters are created as SqlParameter with an explicit SqlDbType and, for all but one of the Char ones, a size. Because of this the class cannot be pointed at anything but SqlClient, and the connection string lookup is duplicated across every method of every data class.

AnnouncementsDAL, HtmlModule1DAL and PortalOtherSettingsDAL are being changed to inherit from DAL. They use its CreateConnection, GetDataAdapter, GetStoredProcCommand and CreateParameter helpers and work against the System.Data.Common abstractions. I want DuyuruDAL to match them exactly rather than invent its own variation. Keeping the SqlClient code and only centralising the connection string is one option, but it would still leave the concrete types in the signatures. A per-class factory is another option, but it would duplicate what DAL already offers. So the class derives from DAL, the using switches to System.Data.Common, and the locals become DbConnection, DbCommand, DbDataAdapter and DbParameter.

The command wiring needs some care. The old SqlDataAdapter constructor bound the procedure text and the connection in one step. Now I get an adapter from GetDataAdapter, set its SelectCommand from GetStoredProcCommand, and attach the connection separately. The commands get their Connection set the same way. I keep the explicit CommandType.StoredProcedure assignments as the other converted classes do, even if GetStoredProcCommand probably sets it already. CreateParameter still takes a SqlDbType, and it takes the command so it can produce the right provider parameter. How it maps SqlDbType.Char, Int and SmallDateTime onto a DbParameter still needs a look. Several existing comments in this file depend on that mapping: Char values being padded or truncated to the declared size, and the string ExpiredDate and Tarih values only failing conversion at execution time.

There are a few edge cases to carry over unchanged. The @egitimYili parameter in duyuruListe is Char with no size, and its comment says the length comes from the value. So I must call the overload without a size there and not quietly add 10. The procedure name "OGRDERS_DuyuruEkle " has a trailing space, and a comment says it goes to the server as written, so I pass the literal through GetStoredProcCommand untouched. duyuruBilgiListe must still open the connection and call ExecuteReader with CommandBehavior.CloseConnection, so closing the reader still closes the connection as its summary promises. The stray empty statements after the first parameters are harmless and I leave them.

The public signature of duyuruBilgiListe changes from SqlDataReader to DbDataReader. Any caller that declares a SqlDataReader variable, or uses SqlDataReader-only members, will stop compiling or needs a cast. Those call sites need to be found and updated to DbDataReader, the same as for HtmlModule1DAL.GetSingleHtmlText. The System.Configuration using becomes unused in this file, but I leave it in place as the other converted files do.

A test should pin down several things. Each method calls the same procedure name, including the trailing space for the insert. The parameter collection keeps the same names, DbType and Size, with the sizeless @egitimYili still sizeless. duyuruListe returns a filled DataSet. Disposing the reader from duyuruBilgiListe leaves its connection closed. Running the insert, update and delete against a test database, then listing again, would confirm the round trip behaves as it did under SqlClient.